The paging overloads of SelectWhere take a last parameter named `end`, but the query treats it as a row count, not an end index. A comment in one overload admits the mismatch. Callers who read the signature will pass an end position and get the wrong number of rows. The parameter name and comment should say plainly that the value is a count, with no change in behaviour.

Both paging overloads of SelectWhere, the one with ordering and the simpler one, end their SQL with " LIMIT " + start + "," + end. SQLite reads that as an offset followed by a row count, so `end` already means "how many rows", not "up to which row". The ordered overload carries a comment saying exactly that. Anyone calling SelectWhere(..., 10, 20) while reading the name would expect rows 10 through 19. They would actually get up to twenty rows starting at offset 10.

I can either change the behaviour to match the name, by emitting a count of end minus start, or rename the parameter to match the behaviour. Changing the behaviour would silently alter results for every existing caller that already passes a count. So I am renaming `end` to `count` in both overloads and using `count` in the LIMIT clause. The comment then only needs to say that SQLite reads the pair as offset and count, and the apology for the misleading name goes. Positional callers keep working. Any caller that passes the argument by name as `end:` would stop compiling, so I still need to search for named uses. A test should confirm that offset 2 with count 3 returns exactly three rows starting at the third matching row, in both overloads.